When a plugin node's settings lack a parameter, reading it falls back to the shared default entry. Editing that value on one node then changes the default for every other node. Editing one node's missing setting, such as the MXF copy folder or append-date flag, must not affect other nodes.

Today, when the lookup finds no parameter for an identifier in the node's settings, it takes the matching entry from DefaultParameters.Parameters with SingleOrDefault and adds that same object to settings.Parameters. The node and the defaults then hold one shared Parameter instance. Setting MxfCopyFilePath or AppendDateAndTime on a SettingsViewModel built over a fresh Publish writes into the default. Every later node that falls back sees the changed value. The fix is to add a new Parameter built from the default's Name, Identifier and ValueType, with Value copied over, instead of the default itself. I keep the null case as it is: if no default exists, null is still added and callers that dereference it still throw. Duplicates still throw from SingleOrDefault. The comment needs updating to match.

The copy only clones Value by reference. For strings and booleans that is enough. Whether any parameter holds a mutable value probably needs a look. The test creates one view model from a fresh Publish and records the default folder. It then edits MxfCopyFilePath and AppendDateAndTime, builds a second view model, and asserts the folder is unchanged and AppendDateAndTime is still false.